When a download for a course is requested while another download for the same course is still running, the new request is not reliably dropped. If the two requests carry different course objects for the same course, the lookup can fail. Same-course requests should be recognized consistently, whichever object they hold.

Today the method builds a StorageDownloadTask and checks tasks.Contains(item), which per the comment matches by course id through Equals. Then it calls tasks.Find with t.Ctx.LearnedCourse == item.Ctx.LearnedCourse, which compares LearnedCourse by reference. When the incoming context holds a different LearnedCourse instance for the same course, Contains succeeds but Find returns null. Reading IsRunning on that null result probably throws, and the "running wins" rule is never applied. I'm making Find compare LearnedCourse.CourseId on both sides, so it agrees with Contains. I could instead rely on Equals for the Find predicate, but comparing ids directly keeps the intent obvious. I'll also update the comment so it says both lookups match by course id.

The edge case is a LearnedCourse that is null on a stored or incoming task. Before, the == on references would not fail on that. Now the property access would throw, so I still need to check whether a null course can ever reach this point. A test should submit two requests with distinct LearnedCourse objects sharing a CourseId. While the first is running, the second must be dropped. Once the first has finished, its entry must be replaced.